The data-access service used by the part-platform sync code now hands back schema tables, parameter arrays and query results as pure outputs, and it is meant to be the single source for building schema tables. This service class still passes those values by reference and builds its brand and calculate-mode schema tables through a separate helper, so it no longer matches the service and cannot build alongside the rest of the solution. It should call the service the way the service now expects. The queries, parameter bindings and returned data should stay the same.

Almost every query in this class follows the same steps. It declares a local as null, asks DataSvc to fill it, and then uses it. GetSpecifyTableSchemaInfo fills an ExDataTable with a table's schema. CreateDBParameters fills an IDataParameter array of a given size. Select fills a DataTable with the rows it reads. Each call passes its local with ref, even though the caller never gives the service a value it cares about; the null is only there to satisfy definite assignment. The service contract now treats these arguments as outputs. The other callers in the solution are moving to out as well, so this file has to follow or it will not compile.

The fix is to switch those arguments from ref to out at each call site. That covers the schema lookups in the paging query, the row counter, the milestone reader and the schema-collection loops. It also covers every CreateDBParameters call, whether it builds one, two or three parameters, and the Select on T_Brand_MilestoneDetail. The two-argument overload and the one that takes an error object both change in the same way. The error object is different: the service reads and fills m_ErrorObj, so it stays ref. I leave the explicit null initialisations in place. They are now redundant, but they are harmless and keep the edit small.

Two schema builders, CreateBrandResTableSchema and CreateCalculateModeTableSchema, currently call CCommonOperation.CreateSchemaTable() and cast the result with as ExDataTable. If that helper ever returned a plain DataTable, the cast would quietly produce null, and the next line, which sets TableName, would throw. I would rather ask DataSvc.GetDBSchemaTable() for the schema table. It returns an ExDataTable directly, so the cast goes away, and schema-table creation goes through the same service as the schema lookups. I still need to check that it produces the same column layout as the old helper, because the columns added afterwards depend on it.

Behaviour has to stay the same, and the parameter-ordering code is where that is easiest to break. Most queries bind lastVersion, then maxVersion, then ABrandID when there is a brand filter. One branch of the counting method binds ABrandID first, then lastVersion, then maxVersion. I leave every index assignment untouched, so the placeholder order in each SQL string still matches. The checks that follow the schema lookups, schemaTable != null together with a non-zero row count and IsValidTableName, also stay as they are.

With out, the service must assign the argument on every path, including when the lookup fails. Callers that test for null still work. Some places add the fetched schema straight into m_SchemaDataSet or ASchemaDataSet without a null check. Those behave as before, so I will not widen this change to guard them.

I also have to confirm that the project builds after the switch. Any other overloads these calls might bind to need a look, and so does whether GetDBSchemaTable is already on the service interface that DataSvc exposes. A test should run the paging, counting and milestone queries against a small database with and without a brand filter. It should check that the same rows and counts come back. It should also check that the brand-resource and calculate-mode schema tables have the expected table names and column sets.